The local variable that holds the comma-separated event ID list for the start/stop query is called `stopering`. The name is unclear and does not match what it holds, which makes the query-building code harder to read. Give it a name that says it is the list of event IDs.

The variable `stopering` is set from `_startCondition` and `_stopCondition`. With both set it holds "6006,6005,6009". With only the start condition it holds "6005,6009". Otherwise it holds "6006". It is then passed as the third format argument into `GenericSqlQuery`, after the SQL time and the cast of Description. The comment above it already calls these "the event IDs of the chosen kinds". The name is unclear and suggests only stops, which is misleading when the value holds start IDs too. I will rename it to `eventIds` so it matches the comment and its job as the IN-list filler.

This is a pure local rename: the ternary logic, the ID strings and the String.Format call stay exactly the same. Both places where the variable appears are inside this block, and nothing outside uses it, so no other file needs to change. Behaviour does not change, so existing query-output tests should still pass as they are.